The render code for the delete-all-data menu item, and similar menu, dashboard and data-table components, passes `this` to `EventCallback.Factory.Create` through a redundant `(object)` cast. It is noise in code we maintain by hand and trips redundant-cast warnings. It should read plainly, and behaviour must stay exactly the same.

Right now the Click parameter is built with `EventCallback.Factory.Create((object) this, ...)`. The lambda calls `Model.DeleteAllData` with `Nav.BaseUri + "deletion-confirmed"` and a redirect action. The cast does nothing. `this` already converts implicitly to `object`, so the compiler probably binds the same `Create(object, Func<Task>)` overload either way, and the receiver stays the component, which is what lets Blazor re-render it after the callback. I'll drop the cast and leave the delegate, the redirect URI and the navigation untouched. Before I do, I want to confirm there is no more specific overload that `this` could now bind to instead.

The same pattern sits in the Unlink menu item, in the dashboard's Visible, Details and Close callbacks, and in the data-table's generic `Create<ChangeEventArgs>` onchange handler, so I'll clear it everywhere at once to keep things consistent. No test should need to change. Existing ones should still show that clicking the item calls `DeleteAllData` with the deletion-confirmed address and that the component re-renders afterwards.